Only Time Attack gives players the result-box extras: Lucky Draw, Watch Replay, Share, and the lucky-draw bonus applied to Triangle Points. Other modes such as Puzzle Mania should offer the same things when a level ends. The tests also need to run a lucky draw from any mode's result box, not just Time Attack's, so that the shared behaviour is checked in each mode.

Today the Triangle Point calculation (triangles and score, the trait multiplier, the "LuckyDraw.Bonus" factor, then deleting that key) and the result-box handlers for replay, share and lucky draw all sit in the Time Attack arena. Puzzle levels never get them. I'm moving the point calculation into the base Settlement and the handlers into a shared protected helper, so every arena calls the same code and nothing is copied between modes. On the test side, the Time Attack tests have a private Draw() helper. It reads a static Arena and asserts against the Time Attack Result prefix. For puzzle tests to reuse it, it has to be internal. It also needs an optional result-box path, defaulting to Result so existing callers don't change.

Inside Draw I'll take Program.Arena once, at the start, and check numOfTriangles, score and trianglePoint on that object instead of a Time Attack–specific reference. The prize formula check stays as it is, with the multiplier (int)prize + 2 for TP prizes and the booster-existence check otherwise. So does the assertion that "LuckyDraw.Bonus" is cleared. The amount shown must appear under the result path the caller passes in. Things I still need to confirm: that Program.Arena, read at the start of Draw, is still the arena whose trianglePoint is updated after the draw and the new result box; and that the puzzle result box uses the same Body/Rewards/TrianglePoint/Amount layout.